The coin pool in CoinControl keeps its recycled coins in a field whose name reads "Catch" when it means "cache". The same misspelling, along with others, appears across the game's controllers. It makes the pooling code harder to read and search. The field should be spelled correctly, and coin spawning and recycling should behave exactly as they do now.

CoinControl holds active coins in listCoinItem and parked coins in listCoinItemCatch. GetCoinItem takes the first entry from the cached list when it isn't empty, and otherwise falls through to building a new coin. The recycle path makes the rigidbody kinematic, moves the coin to x=10000, deactivates it and appends it to the cached list. The comment already says 缓存金币集合, so the intended word is "Cache". "Catch" is only a typo, and a reader could mistake it for catching coins. I'm renaming it to listCoinItemCache, in line with the bullet and enemy pools, which get the same fix.

The field is private, so the rename only has to reach its declaration, the three uses in GetCoinItem and the Add in the recycle method. Nothing is serialized under this name, because a private List with no SerializeField attribute isn't saved by Unity, so scenes and prefabs are unaffected. No behaviour should change. A quick play check should confirm two things: collected coins get reused from the pool, and new coins are built only when the pool is empty.